When ingredients are blended, the chopped result's mesh never takes on the ingredients' vertex colours. It stays uncoloured even though the blender colour and grill level do carry over. Blended output should be tinted with the average vertex colour of the pieces that went in, across every vertex of the chopped mesh, so the visual matches the ingredients. A test should cover this.

In `BlenderPiecesSystem`, the colour is averaged from `meshFilter.mesh.colors`, which is probably the chopped target's own mesh rather than the ingredient's. When that array is empty the colour falls back to white. The write-back loop then assigns into `meshFilter.mesh.colors[i]`. Unity's `colors` getter returns a fresh copy, so those writes go nowhere and the mesh keeps its old colours. I'll average over the ingredient's colours instead, via the `childColors` array that is set up earlier in that method. I'll also fetch the colour array once, fill it, and assign it back as a whole. Setting elements one by one through the property can't work, and a comment there will stop someone from "simplifying" it back. I still need to check that a chopped mesh which has vertices but no colour array yet ends up with one colour per vertex.

The existing test gives every mesh no vertices, so it can't tell whether colours transfer. I'll give the chopped mesh three vertices. Each piece gets two vertices, both coloured red. Then I'll assert that the chopped mesh's `colors` equals three reds. That pins down both the averaging source and the write-back, and it checks that the length follows the chopped mesh's vertex count, not the piece's.